The helpers this login and connection code relies on are being reworked: connection-choice resolution, its preference values, and the Firebase ID-token request. This class still calls them the old way and needs to follow. Callers that connect without targeting an instance also have to spell out `false` every time. Login and server connection should keep behaving exactly as they do now.

Today `connect_to_server(bool connect_to_instance)` forwards to `ConnectToServerRoutine` with a null second argument. The connection path calls `ConnectionChoice.Resolve(_lastOpenWorldServer, resolvedPreference, true)`. When the preference is `Preference.Auto` and a fallback exists, it reads the remembered connection type, and a remembered UDP type makes the resolution run again with TCP. The Firebase branch calls `FirebaseAuthService.GetIdTokenAsync()` with no arguments.

My plan is to move each call to its new shape without changing behaviour. `Resolve` takes a fourth argument, and I pass `null` explicitly. I think that is the neutral value, but I still need to check what the parameter means. The enum member becomes `Preference.Automatic`. This is only a rename, so the remembered-UDP rerun still fires under the same conditions. For `GetIdTokenAsync` I pass `false`, probably meaning "don't force a refresh", which keeps today's token behaviour. I'll confirm what that flag does before settling on it.

Giving `connect_to_instance` a default of `false` lets plain connects drop the argument. Callers that pass `true` are unaffected. Other references to `Preference.Auto` and the old `Resolve` arity elsewhere in the project still need a look.

Tests should pin down three things. A no-argument `connect_to_server()` must behave like passing `false`. Automatic mode with a fallback and a remembered UDP type must still resolve again with TCP. Firebase login must still obtain a token within the authentication timeout.